The lighthouse island on the world map is drawn with the ordinary island icon and cannot be travelled to. It should show as a special island icon and take a normal raft trip. That trip is what opens the next region.

Today the map scene fixture builds region1_lighthouse with the plain "IslandIcon" template. So on "Canvas/OnMap" the only OnSpecialIslandIcon is the trader's, and this test asserts exactly one. The lighthouse also reports CanTravel() as false. The region-unlock test gets around that by calling StartTravelTo and EndTravel on RaftTravelModule directly, never through the UI. I want the lighthouse treated as a special island that the player can actually pick. I'm changing its fixture template to "SpecialIcon" and expecting CanTravel() to be true.

Several tests have to change with it. This one should now count two special icons, lighthouse plus trader. The ordinary-icon list stays forest and rocks, so the lighthouse must not leak into it. The island-name test should flip its CanTravel expectation for the lighthouse. The region test should find the lighthouse's OnSpecialIslandIcon by its _currentIsland nameKey and click its Button. Then it presses "Canvas/StartTrip/Panel/Fast", lets frames run, and checks that travel has ended before it checks the region blend. That pins down the real path a player takes.